When a move-speed buff runs out on a unit that has no animation of its own, ending the buff does not go cleanly: the unit's move speed does not reliably return to normal and the expiry can log an exception. Such buffs should expire silently and restore the base speed.

I think the buff's expiry path assumes every unit has its own animation, probably to reset an animation speed it had scaled up. On a unit without one, that lookup likely ends in a null reference. The exception is then logged and the rest of the removal is skipped, so MoveSpeed stays doubled. I still need to confirm exactly where the expiry touches the animation. Giving every unit an animation would hide the problem rather than fix it. So I'll make the animation step optional: skip it when the unit has no animation, and always restore MoveSpeed. Restoring speed should not depend on the animation step succeeding.

In BuffTests I'll use the bare "Ally" unit. I'll apply MoveSpeedBuff for 1 second and check that MoveSpeed becomes 2. Then I'll run 1.1 seconds under TestGame.Logged, assert that no "Exception" text appears in the log, and check that MoveSpeed is back to 1. I'll place this before the SpeedBuff on the hero, because that later assertion expects ally at 2. It only holds if the ally's own buff ended cleanly first.